The playfield size of 1400 by 1000 is typed out as bare numbers in many places: this enemy's wandering logic, plus bullets, drops and other moving objects. The screen settings already define the playfield size, but these copies don't follow it. If the field is ever resized, objects would bounce, despawn or recentre against stale bounds. All of these checks should use the one configured size.

In `update`, this enemy steers toward a hidden point, `auxPosition`. That point bounces when ten steps of `auxSpeed` would take it past 1400 or 1000, or below 0. If the enemy's own position leaves the field, the point snaps to the centre, 1400 / 2 by 1000 / 2. The comment already says these numbers match `SCREEN.PLAYFIELDX` and `SCREEN.PLAYFIELDY`. That agreement is only kept by hand, which is the real problem. I'll reference those values directly rather than add a local field or a per-class constant, since that would just create another copy to keep in sync. The same substitution is needed in the bullet, drop, sprite and other bounce or despawn checks. Because this comment no longer needs to state the numbers, I'll trim it.

The centre now comes from `SCREEN.PLAYFIELDX / 2` and `SCREEN.PLAYFIELDY / 2`. If those are integers, an odd size truncates, just as integer literals would, and the result converts into `Vector2` as before. With the current values, behaviour should be identical. A test should pin down that the reversal and the recentring track the configured playfield size rather than fixed numbers, and that the lower bound stays at zero.